The fence geometry code no longer builds against the current fence model. The gate record and the fence settings now use their own enum types for hinge side, swing side, rolling direction and security side. The geometry code still compares against the older FenceSide, FenceRollingDirection and FenceSwingSide names, and for hinge side it even uses the swing-side type.

Update the geometry code so every side and direction check uses the types the model actually declares. The build should pass again, and security netting, rolling leaves and hinged leaves should keep landing on the same sides as before.

The geometry code makes five kinds of side decision. SecurityNormal flips the left normal when settings.SecuritySide is anything other than FenceSide.Left. The rolling-gate check picks its receiving space from gate.RollingDirection compared with FenceRollingDirection.Left. AddRollingGate uses the same comparison three times to choose the closed hinge end and the slide direction. AddSingleSwingGate chooses the hinge and opposite stations by comparing gate.HingeSide with FenceSwingSide.Left. The swing-angle sign compares gate.EffectiveSwingSide with FenceSwingSide.Left.

The FenceGate record declares HingeSide as FenceGateHingeSide, SwingSide and EffectiveSwingSide as FenceGateSwingSide, and RollingDirection as FenceGateRollingDirection. FenceSettings validates SecuritySide as FenceSecuritySide. So these comparisons mix types and the code fails to compile. The hinge check was also reading a hinge value through the swing-side type. That hid the fact that hinge side and swing side are separate concepts now that a gate can swing away from its hinge side.

I will switch each comparison to the type of the property it reads. I won't add conversion helpers or keep the old enums around as aliases. That would leave two names for one idea, and the model files have already settled on the Gate-prefixed types plus FenceSecuritySide. Each comparison still checks only for Left, so I need the Left member to exist in each of these enums, and it probably does. The rest of each ternary keeps treating every other value as the right-hand case.

Edge cases. EffectiveSwingSide resolves LegacyFromHinge to Left or Right from the hinge side, so the swing-sign check never sees the legacy value. For security side, any value other than Left gives -1, which is treated as right. The state reader now defaults pre-version-9 runs to FenceSecuritySide.Left, so old runs get the positive normal. It is worth confirming that this matches what those runs looked like before. Other geometry or UI code probably still refers to FenceSide, FenceRollingDirection or FenceSwingSide, or to old members such as Inward and SingleHinged. I should search the project and update any I find in the same way.

Tests should pin down the following:
- the sign of the security normal for Left versus Right;
- that a left-rolling gate measures its receiving space from the section start, and a right-rolling one from the section end;
- that its open leaf slides in the matching direction;
- that a Left-hinged single swing gate hinges on the first station and a Right-hinged one on the last;
- that the displayed swing angle puts the leaf on the requested side, including a gate loaded as LegacyFromHinge, which must swing toward its hinge side.